When the product-code column is turned on for receipts, the printed product table comes out with broken rows. The product-code cell closes its row too early, so later cells land outside the row and the layout is misaligned. Product-code cells should leave the row open, like the other columns.

When displayInfo.FactorProductCode is YesOrNo.Yes, the receipt builder appends a product-code cell in two places: the header-style cell with the dotted top border around pdName, and the data cell for strRow[col]. Both append "</td></tr>", so the code-cell output itself closes the table row. Since this happens inside a per-column loop (the header branch ends in continue, and the data branch sits among other column-name branches like the one for 数量), any cells emitted after it for the same row go outside a tr. Most renderers then misplace them, which breaks column alignment.

The fix is to have both branches append only "</td>". I am assuming that the row is closed elsewhere, after the column loop. That still needs checking, so I will confirm there is exactly one closing tr per row whether product code is on or off. A test should render a receipt with FactorProductCode on and check that each tr has balanced tags and the expected cell count.